The interrupts plotter does not follow the other plots. When a new stream starts, the accelerometer and gyroscope X axes go back to zero, but the interrupts plot keeps the range left by the previous stream. Its new points, drawn from x = 0, are then out of view. Its reset button should likewise bring the axis back to zero. Panels > Re-align Views should leave the shown panels shown with their menu items ticked. Unticking and then re-ticking Panels > Interrupts Plotter should bring the plot back.

Today the streaming-start path resets the accelerometer and gyroscope axes. It calls ResetPlotter on the gyro control and then AccelReset_Click and GyroReset_Click. The constructor wires the accel plotter's AccelReset button to AccelReset_Click and the gyro plotter's GyroReset button to GyroReset_Click. UserCtrlInterruptsPlotter appears in neither place. So its plot1 X axis keeps whatever Min it had, and its own reset button probably does nothing to the axis. That is the whole cause of the first complaint.

UserCtrlInterruptsPlotter is the same UserControlPlotter type as the accel plotter, so its reset button is also called AccelReset. It is tempting to hook that button straight to AccelReset_Click. That handler, though, acts on the accelerometer plot, not on whichever control raised the click. So I add a dedicated InterruptsPlotterReset_Click that resets the interrupts plot's axes, matching the other two handlers. I subscribe it in the constructor next to the existing subscriptions and call it from the streaming-start routine after GyroReset_Click. This keeps the three plots parallel and leaves the existing handlers alone.

The panel behaviour belongs to the same area. After ResizeViews, the accelerometer, gyroscope and general settings items must stay checked. The gyro only streams when its panel is shown, so a lost tick there silently stops gyro data. Toggling interruptViewToolStripMenuItem off has to hide panInterruptsPlotter. Toggling it back on has to make UserCtrlInterruptsPlotter visible again, not just its container. I still need to look at how ResizeViews and the menu click handlers re-dock panels. The likely fault is that re-docking or hiding the panel leaves the inner control or the tick state out of step.

Some edge cases follow from this. The interrupts menu item may or may not be ticked when the test starts, depending on defaults and earlier tests. So the test first clicks it only if it is unchecked, to start from a known shown state, and then untoggles and retoggles. The streaming test sets Min inside OnUi, because the axes belong to UI-thread controls. The reset-button test runs wholly inside OnUi too.

The tests should pin down four things. First, HandleStreamingData(true) sets the interrupts X axis Min from 5000 back to 0, alongside accel and gyro. Second, clicking the interrupts plotter's AccelReset does the same. Third, after ResizeViews the three core panel items remain checked, with the item name in the failure message. Fourth, unticking Interrupts Plotter hides panInterruptsPlotter, and re-ticking shows UserCtrlInterruptsPlotter. All of these reach the private controls through Bmi3xyPlugin.Get, as the existing tests do.